The safe-merge path in MaterialsCombineView picks its lucky item by raw numeric IDs (44001, 44002, 44003) depending on the resulting level. Those magic numbers are opaque and easy to get wrong. Item references should read by meaning and come from one shared definition, as the map and teleport code is moving to do.

Right now the combine view builds a GetAndUseItemData with a hard-coded item ID chosen by nextLv. If nextLv is below 4 it uses 44001. If it is below 6 it uses 44002. Otherwise it uses 44003. Nothing in the branch, not even the comment above it, says these are the primary, middle and high lucky items. The teleport-card code elsewhere (MapMediator, MapProxy, MapDragLayer) is switching its literals to named ItemProxy constants. So I'll route these through ItemProxy as well, using ID_PRIMARY_LUCKY, ID_MIDDLE_LUCKY and ID_HIGH_LUCKY.

This is a pure rename of values. The constants must hold exactly 44001, 44002 and 44003. The thresholds (less than 4, less than 6, else) and the rest of the request stay untouched. I'd rather reference the shared constants than add local fields here, so the store, inventory and combine code all agree on one source. If ItemProxy doesn't define the three lucky constants yet, I have to add them. I should also probably grep for other bare 4400x uses. A quick check should confirm that each level band still opens the use-item window for the same item as before.